The test class for rooms 19 to 29 checks nothing. Its single Explore method reads commands from a scratch file under /tmp and only writes what happened to the test log. It has no assertions, fails on any machine without that file, and never pins down the behaviour of these rooms.

It should become real tests. Fester should enter each room the way a player does, from the neighbouring room and through the exit that leads there, and the room's script should answer. The ending should run from start to finish and come back to the main menu. A regression in any of these rooms should then fail the test run.

Right now Explore interprets a little command language from /tmp/i8c/explore.txt. Directives like @room, @prev, @set, @inv, @click, @ending and @q poke GBV fields through reflection, change rooms directly, call GlobalScript.instance.EpisodeEnding and dump state through ITestOutputHelper. It was an exploration harness. It asserts nothing except that it runs without throwing, and only when that file exists. I'm replacing it with [Fact]s that each name a room, an entrance and a reply, and dropping ITestOutputHelper.

The class shares one game through the NewGame fixture, so tests go from wherever the last one left Fester. I need a helper that runs frames until Fester is in the expected room with an empty scriptQueue, no fade (fadeIn, wait, fadeOut) and cEgo not Moving. When it times out it should fail with the room, the head of the queue and the tail of the output, so a failure explains itself. I also need a way to reach the neighbour room: a ChangeRoom call, the same thing a room script makes, and only when Fester isn't already there. The existing Click helper turns room pixels into screen pixels using the camera x. I'll keep that and assert the screen x falls within 0 to 319, so a click that lands off screen fails loudly.

For room 19, Fester goes into room 8 and clicks its left edge. The test checks that PreviousRoom is 8, where he walks in to, and the reply to looking at the puddle. Rooms 21 and 24 are reached through their doors in room 19, which are regions he walks onto. Room 24 also checks that the clown's renderer is on. Room 23 is the bank robbery, entered from room 3, which Fester reaches off room 1's right edge. One edge case is that room 3 shows the "closed" sign from the start. I'll hide oClosedSign by hand so the first visit finds the bank open, then assert the robbery's lines in order. The test also checks that Fester ends back outside, that PreviousRoom is 23 and that room23_hasFesterVisitedBank is 1. Room 9 probably has no script that leads into the shack, so room 26 starts with ChangeRoom(26), the call that way in would make. The dream should end with the fall into room 20 with the GUI enabled, and a look at the fireplace should answer there.

Spoken lines are checked for order with IndexOf from the last match rather than plain Contains. Cutscenes are about order, and a line repeated out of place shouldn't pass.

The ending tears the game down, so it can't share a fixture with the room tests. It gets its own class and its own NewGame. dBob1 probably has no script, so I'll set the GBV flags that the finished puzzles leave and give Fester the bullet. Then he walks into the saloon and uses the bullet on Bob. I'll step frames until the main menu controller is active and record every room change along the way. The test expects the sequence 2, 28, 1, 28, 25, 28, 29, 13, the text screens oTwoAndAHalf and oToBeContinued becoming visible at the right 28s, and the credits camera scrolling well down. The dialogue has to appear in order. Frames during teardown may have no "Rooms" object, so the loop must skip those.

After the menu returns, the test should pin down that the game's root objects are gone, that romStart is false, that audio has stopped and that the screen shows the main menu. "New game" from there must start a fresh game in room 17 with gameCompleted false. Every test ends with no Host.Errors, because a script exception is exactly the regression these tests exist to catch.